In the other-fee edit window, typing a non-numeric amount such as "abc" and clicking save gives no message. The save just does nothing. The user should get the alert "金额不合法!" so they know the amount is the problem. Nothing should be sent to the server until a valid amount is entered.

Today the save handler checks warehouse, owner and fee class in that order, each with its own alert ("仓库不能为空!", "货主不能为空!", "费用类别不能为空!"). The scripted test then sets `[field=cost]` to "abc" and clicks `#btn_save`. That click raises no alert, and it also sends no `other_fee_insert`, because the test already asserts a single insert. So the invalid amount is probably dropped quietly: the field most likely reads as empty or unparsable and the handler returns without saying why. I want that same early return to show "金额不合法!". It should run after the fee-class check, so the required fields keep their order, and before the request is built. This matches the related work where numeric cells become decimal-typed and bad input such as "4x" raises "数量录入不是有效数字".

The test should pin down the exact alert sequence, with "金额不合法!" between the fee-class alert and the server's duplicate-entry message. It should also check that only one `other_fee_insert` is sent, the one after the cost is set to 5, and that the window still closes afterwards.